The show/hide password icon on the Android entry only responds when the field sits at the left edge of the screen. When the field is placed inside a layout with an offset, taps on the icon are misjudged. Tapping the icon should toggle visibility wherever the field is positioned.

The touch handler tests on an Up action whether the lift falls inside the right-side compound drawable, which is index 2 of GetCompoundDrawables(). It compares e.RawX against editText.Right minus the drawable's bounds width. RawX is in screen coordinates. Right is relative to the view's parent. These only agree when the parent starts at screen x zero and nothing above it is offset. Any padding or margin in the page, or a nested layout, shifts the hit zone. Depending on the direction of the offset, taps on the icon are then ignored or taps on the text toggle the mode.

I'll keep both sides of the comparison in the view's own coordinate space. e.GetX() is relative to the EditText, and editText.Width is its width, so the icon's zone is simply the last drawable-width of the view. I could instead convert RawX using the view's location on screen, but that is more code for the same result.

The rest of the logic stays as it is: the null-transformation check and the icon swap. A test should place the entry at a nonzero horizontal offset. A lift inside the icon should flip the mode, and a lift just left of it should not.